In the Facebook cache loading, `Preload` declares locals set to `string.Empty` and then immediately overwrites them with the `PlayerPrefs` read. The dead initial assignment is noise. Make these reads plain single declarations with no change in behaviour, in line with the same cleanup elsewhere.

In `Preload`, when `me` is non-null, `meData` is declared as `string.Empty` and on the next line reassigned from `PlayerPrefs.GetString("Social_FacebookMeCache", string.Empty)`. The achievements branch runs when `achievements` is null or empty and does the same with `stringData` and the `"loadAchievements"` key. The first assignment is never read, so the two-step form only costs lines and hints at a fallback path that doesn't exist. I'm folding each read into its declaration, the same way the `mobileIntegration` getters are being collapsed to return their `currentActivity.Call` results directly.

Nothing else about the method changes. The fallback default passed to `GetString` is still `string.Empty`. The later `!= string.Empty` checks still gate `FacebookParser.ParseMe` and `ParseFBAchievements`. The outer conditions on `me` and `achievements` are untouched. There is no new edge case. A test would only need to confirm that a stored cache value is still parsed and that a missing key skips parsing, as before.